When the fire-protection or short-circuit check fails, the cable calculation still reports success, because only the sizing result is returned. The same happens when re-reading the impedance for an enlarged short-circuit cross-section fails. The calculation should report failure in these cases, so that a project is never shown as passed when a requested check did not pass.

The main calculation method chains its steps through rc, up to GetMaxDauerstrom. The results of CalcBrandQuer and GetKurzQuer, however, go into local flags (checkMinQuer, checkKurz) that nothing reads. So a failed fire or short-circuit check has no effect on the return value. Inside the short-circuit routine, when ergQuerKurz is nonzero, the code copies it into ergQuerNorm and calls setImpedanz, but it discards that result as well. I will assign the check results to rc and drop the dead flags. That way a failed fire check also skips the short-circuit check, because that check is already guarded by rc. I will also assign setImpedanz's result to rc.

The sibling calculation classes follow the same pattern, so each one needs the same fix with its own variable (retVal, success, bCal, this.rc). In the class where bCal is assigned inside a block, I still need to check that the surrounding condition keeps its meaning. A test should enable each check and force it to fail, then expect false from the calculation. It should also cover a failing setImpedanz after ergQuerKurz enlarges the cross-section.